The test-result enum now names its outcomes `PASS` and `FAIL` in upper case, as `MsgType.QI_MPP_ACK` and other enum values already are. This cloaking test, and the other test cases that set results, still refer to `TestResult.Pass` and `TestResult.Fail`. The test files need to use the new names so the project builds again, and so that the verdict each test reports stays exactly what it was.

The cloaking check looks at `qIConfiguration.cloaking` and asks for the exact string "PTx initiated". If the list has it, st1 passes and gets the "Claoking field updated" description. Then st2 passes if `cloakingReason` holds at least one entry. If that list is null or empty, st2 fails with "Cloaking instructions not provided". If "PTx initiated" is not declared, st1 still passes with "PTx initiated Cloaking not supported" and no reason check runs. All of this stays as it is. The only change is which enum members the code names: `TestResult.Pass` and `TestResult.Fail` become `TestResult.PASS` and `TestResult.FAIL`.

I am renaming the call sites instead of adding old-style aliases back to the enum. Aliases would leave two spellings for the same result and let the mixed style spread. The same rename touches the many other test files that call `UpdateTestResult`, so I will search the whole project for any remaining `TestResult.Pass` or `TestResult.Fail`. I also need to check whether anything stores or compares these results by their string name, for example in reports or serialized output, because that could change how results are read. A test should pin down the existing branches: "PTx initiated" declared with reasons gives PASS/PASS, declared with no reasons gives PASS/FAIL, and not declared gives a single PASS.